The image list built from embedded resources casts each resource twice before adding it, first to Bitmap and then to Image. The cast to Image adds nothing and makes the code harder to read. The list should be built the same way, with one plain cast per image.

The method gets a ResourceManager for the assembly's ".Properties.Resources" base name. It then adds four entries to imgList, keyed "1.gif", "4.gif", "2.gif" and "6.gif", from the resources "_1", "_4", "_2" and "_6". Each call casts the object from GetObject to Bitmap and then again to Image. Bitmap already derives from Image, so Images.Add(string, Image) takes the Bitmap directly and the outer cast is only noise. I'll drop the cast to Image and keep the cast to Bitmap. The Bitmap cast documents what the resource is expected to be, and it still fails loudly if a resource turns out to be some other type.

Behaviour doesn't change. The same keys, in the same order, map to the same images. A missing resource still gives null, which Add would probably reject just as it does now. No other code needs changing for this. A test only needs to check that the returned list holds those four keys with non-null images.